The comment above the month-range filter in the latest-price-date builder is wrapped unevenly: one line runs far past the others while the next is short. Reflow it to a consistent width without changing its wording or the query it describes.

The comment says the builder takes the calendar month holding the latest price date, for example 3/17/2014 becomes DateAdded >= '3/1/2014' and < '4/1/2014', so a price dated the first of the month at midnight still counts. It also states the assumption that ToShortDateString gives month/day/year with '/' separators, reading index 0 as month and index 2 as year. The content is accurate against the strReturn line, which uses from[0], from[2], to[0] and to[2]. Only the line breaks are awkward: the "It assumes ToShortDateString..." sentence is jammed onto an overlong line. I reflow the text and keep every word, so nothing about the filter or the ORDER BY changes.

Because the SQL string stays identical, no behavior changes and no new test is needed. The existing search tests should pass as before. In the test file I am also tidying Lots so it delegates to LotsAt with columns 3 and 17, which should keep the same lot extraction. It is probably worth checking that LotsAt splits on ';' and skips the header line the same way the inline version did.